InitializeNativeInterface registers SwitchCom.dll under a CLSID typed out as a GUID string literal. A comment warns that it must match the class CSwitchNativeClass asks for. Its success test compares the HRESULT against a bare zero. Elsewhere, pairing checks test a raw status value of 1. These duplicated magic values can drift out of sync silently. Each one should come from a single shared definition with a readable name.

Today InitializeNativeInterface passes a hard-coded GUID string to ComBridge.RegisterComDll. The only thing tying that string to ComGuids.CLSID_SwitchNativeClass is a comment saying the two must match. If either value changes, registration succeeds for the wrong class and CSwitchNativeClass then fails to find what it asks for. I will build the Guid from ComGuids.CLSID_SwitchNativeClass, so there is one source and the comment can go. That constant probably holds the GUID as a string, since the Guid string constructor needs one, but I still need to check its type.

The check that only S_OK (zero) counts as success stays exactly as strict, and other success HRESULTs still leave rc false. I will write it against a named S_OK instead of 0. I need to confirm that S_OK is in scope here and has a type that compares cleanly with the uint hr.

In the same spirit, the pairing handlers compare btstatus against (int)BTStatus.Enabled instead of 1. I need to verify that Enabled really equals 1. A test should assert that the registered CLSID equals ComGuids.CLSID_SwitchNativeClass, and that a nonzero HRESULT returns false.